In the ghost-snapping code, the grid step counts are held in variables named only `a` and `b`. That makes it hard to see which count runs along the axis and which runs sideways. Give them descriptive names without changing how snapping behaves.

The snapping block flattens the ghost's offset from `centre`. It projects that offset onto `axis` and onto `side`, which is the cross product of up and axis. It divides each projection by `spacing`, rounds to whole steps, and keeps the two counts in `a` and `b`. If both round to zero, `a` is forced to 1 so the ghost never lands exactly on the centre. Then it rebuilds the snapped point, drops it onto the heightmap when a height is found, and draws the grid. The names `a` and `b` say nothing about which direction each count measures, so someone reading the zero guard or the final sum has to trace back to the dot products to understand it.

I will rename them `axisSteps` and `sideSteps` everywhere they appear. That means the two rounding lines, the zero guard and the sum that builds `snapped`. The arithmetic, the order of the operations and the guard's choice to bump the axis count all stay exactly the same. This is a rename only, so any test should confirm that behaviour is unchanged. An offset that rounds to zero on both counts should still place the ghost one `spacing` along `axis` from `centre`. A diagonal offset should still snap to the nearest grid point.